Equipment-master code reads the EQUIP_MASTER_DATA config by bare numeric index: 0 for the strengthen level cap, 1 for the strengthen step, 2 for the refine level cap, 3 for the refine step. These magic numbers are scattered across several controllers and the formula helpers. Nothing says what each slot means, and it is easy to pass the wrong one. Readers can't tell strengthen and refine values apart at a glance. Every lookup should name the slot it means, and behaviour should stay exactly the same.

Today the success controller passes 1 or 3 to GetIntValue(GameConfigName.EQUIP_MASTER_DATA, …) to get the per-level step. It multiplies that by oldLv or newLv before calling Formula_equipMasterStrengthenProperty or Formula_equipMasterRefineProperty. The same literals appear where the upgrade, strengthen and refine controllers divide the lowest equip level or rank by the step to get the master level. The formula helpers divide by index 0 or 2, and EquipStrengthenController caches 0 and 1 in Awake. The only hints at what a slot means are a few comments, such as the one in the success controller for indices 1 and 3.

I'll give the config layout an enum, EquipMaster, with strengthenLvMax, strengthenRange, refineLvMax and refineRange. Every call site then casts the enum member to int. Its members must carry the explicit values 0, 1, 2 and 3, matching today's indices. I'd rather not add a wrapper accessor on gameConfig: casting keeps the existing GetIntValue signature, and each change stays a one-token swap that is easy to review. I also won't use named int constants, because an enum groups the four slots under one type that's easy to find.

The risk is a swapped mapping. In the success controller the strengthen branch has to use strengthenRange and the refine branch refineRange. In Formula, the strengthen helper takes strengthenLvMax and the refine helper refineLvMax. Other uses of EQUIP_MASTER_DATA with raw indices probably exist elsewhere in the project and still need a search. A test should pin the enum's numeric values. For fixed config data, it should also check that the old and new master levels and properties computed here come out the same as before.